When a vehicle is controlled and the cursor hovers over a container, the tooltip shows the contract's task line with a countdown while the task runs and an OK marker once it is done. Both should sit in the top-right corner of that task line. Today they are pushed away from the corner, and may be pushed out of the line altogether, whenever the line is not at the origin of its drawing area. The container list under the task line is misplaced the same way. All three should land where intended, wherever the tooltip is drawn.

The task line in the tooltip is probably drawn inside a GUI group, so positions inside it are relative to the group. The code still builds the countdown rect in outer coordinates. It sets timerRect.x to markerRect.x plus markerRect.width minus the timer width, and timerRect.y to markerRect.y. The done marker uses markerRect.xMax minus its width and keeps markerRect's y. The container list adds the style's left padding to markerRect.x. If markerRect is also the group's rect, the line's own offset gets applied twice, so the countdown and the done marker move right and down by the line's position, and the container list moves right by it.

I will place each element relative to the group. The timer x becomes markerRect.width minus its width, and its y stays at 0 from the fresh rect. The OK marker x becomes markerRect.width minus its width, with y set to 0. The container list x becomes just the left padding. The other option is to drop the group and draw everything in outer coordinates. That would move the whole tooltip and affect more than the three miscomputed rects, so I am keeping the group. The countdown is only drawn while the task is not complete, and the OK marker only after. The test has to look at each state in turn.

The test pins down both states. It hovers a container of an arrived contract and checks for a Label whose text matches minutes:seconds, with its xMax equal to the group's xMax and its y equal to the group's y. Then it carries both containers into the stack, runs until the day state is Ok, hovers again, and checks the icon_ok Box in the same way. This relies on GUIRecorder reporting rects in one shared coordinate space. I should check that before trusting the equality comparisons.